When a benchmark point is edited in the benchmark form, two things go wrong. First, the easting, northing and height fields are filled in with invariant-culture numbers. On a machine whose culture uses a comma as the decimal separator, the form's own validation and save then misread or reject these values, even though the user changed nothing. Second, an edited benchmark can be renamed to the name of another existing benchmark without any warning, so two points end up sharing a name. Editing should round-trip coordinates cleanly in any culture. Renaming onto an existing name should be refused, while keeping the point's own name stays allowed.

Today InitialInformation writes Easting, Northing and Height into their text boxes with CultureInfo.InvariantCulture and then appends the unit abbreviation from LanguageMethods.GetShortForLengthMeasuringUnit. My understanding is that validation and save parse these boxes with the current culture, so under a culture such as German a value like 1234.5 gets read as something else or fails outright. That is a mismatch between the writing side and the reading side. I could make the parsers invariant instead, but users type into these boxes in their own culture, so the parsing should stay as it is. The display should switch to CultureInfo.CurrentCulture so that what the form shows is exactly what it can read back. I still need to confirm that every parse path for these three boxes really uses the current culture, including how the unit suffix is stripped off.

The name check in validation only rejects a name found by BenchmarkExists when newBenchmark is true. The edit constructor clears newBenchmark so that a point is not flagged as a duplicate of itself, since its own name is also in benchmarkClasses. The side effect is that a rename onto another point's name also passes. I could remove the point itself from the list before searching, but the simpler rule is to run the duplicate check whenever the point is new or the text differs from benchmarkClass.Name. Unchanged names pass, and real renames are checked. The comparison is ordinal string inequality. I should check whether BenchmarkExists compares case-insensitively, because then a change of case only would be checked against the point's own entry and rejected.

The comment on newBenchmark currently says the flag turns off the duplicate check, and that is no longer true. It needs rewording, as do the comments in InitialInformation and on the check itself. The code-list entry form elsewhere gets the same rename rule, so I will keep the wording in both places consistent.

Tests should pin down four cases. Opening an existing benchmark under a comma-decimal culture and saving without edits must keep the coordinates unchanged. Editing a point and keeping its name must validate. Renaming it to another existing benchmark's name must set WordsDP.NameExists. A new point with a duplicate name must still be rejected.